Clicking the "move up" or "move down" button in the improvements priority list throws an exception when no row is focused in the grid, for example when the list is empty. With no selection, the buttons should simply do nothing instead of crashing the screen.

Right now btnSpostaSu_Click and btnSpostaGiu_Click take gridViewMigliorie.GetFocusedRow() and cast it with `as` to MiglioriaPriority. When nothing is focused, spostata comes out null. lista.IndexOf(null) then gives -1, and lista.RemoveAt(-1) throws. So the crash comes from using a missing selection as if it were a real row. The smallest fix is an early return when spostata is null, in both handlers, before anything in the list is touched. I could disable the buttons while nothing is selected, but that needs focus-change wiring, and the click could still happen. A guard inside the handler covers every way in.

The guard does not deal with bounds. Moving the first row up or the last row down still calls Insert at posizioneOld - 1 or posizioneOld + 1. I still need to check whether something else stops that. A test should click both buttons with an empty grid, or with no focused row, and check that no exception is thrown and lista is unchanged.